This control, which shows two microplates with playback buttons, no longer builds against the rest of the project. The microplate widget and its format enum now live in the UIControls namespace. The 96-well container format is now named SBS96. Callers expect a Recording state. The image list resource is no longer a single serialized stream. Separately, startup decides whether to start a fresh session from the wrong field, so the well mapping can be left unset.

I want the control to compile, load its icons, and map an SBS96 container to the 96-well plate layout. It should always start with a usable well mapping.

The control refers to the microplate widget through the Widgets namespace. It does this with a using directive and with fully qualified names in the designer code: the two MicroplateWidget constructions, the PlateFormat assignments to MicroplateFormatTypes.Unknown, and the WellClicked handler delegate type. The widget and its enums now sit in UIControls, as the sibling edits that drop fully qualified MicroplateFormatTypes and AnchorPosition names suggest. So I drop the Widgets using and requalify those designer references to UIControls. The file is already in that namespace, so I could shorten them. I keep the explicit form anyway, because the designer regenerates that style and churn there is pointless.

Both plate format switches, one for the top plate and one for the bottom, have a case for eContainerFormat.D96. The enum member is now SBS96, so both cases must use the new name. They still set MicroplateFormatTypes.D96, because the widget's own format enum keeps that name. The DID96 and D48 cases stay the same. The top and bottom switches are separate copies, so I have to fix both, or one switch still names eContainerFormat.D96, which no longer exists, and the file does not compile.

The startup code calls New() when recording is null. What later code actually depends on is hashWellMapping. If a recording object exists but the mapping was never built, New() is skipped and the mapping stays null, which probably causes a failure on the first well click or playback step. So I test hashWellMapping instead. I need to check that New() really assigns hashWellMapping, and that New() is harmless when a recording is already present. It might otherwise discard one that a caller supplied.

Other code apparently asks for ControlState.Recording. Rather than adding a third real state, I alias it to Editing. In this control, recording and editing behave the same. A distinct value would need handling in every place that switches on ControlState. The alias has a cost. A switch with both Editing and Recording cases will not compile because the two labels have the same value. Also, ToString on the shared value will not reliably say "Recording". I will check any switches and any UI that displays the state name.

The image list currently loads from one serialized ImageListStreamer blob. I replace that with a loop that adds entries named imageList1.Image0 through imageList1.Image10, eleven in all. The same approach goes into the other designer files with their own counts. This only works if the resource file for this control contains exactly those eleven image entries, so the resx has to change too. The SetKeyName calls that follow index into the list, so the loop count must cover every index they use. If there are too few images, they throw during InitializeComponent. The designer may also rewrite this loop the next time the form is edited, so I need to watch for that.

For tests, I want three checks. First, for each plate, an SBS96 container should give the D96 plate format. Second, a control created without a prior mapping should end up with a non-null hashWellMapping after startup, including when a recording was assigned first. Third, the image list should hold eleven images, and the first key name should be media_beginning.png. A simple test that setting ControlState.Recording behaves like Editing would also catch anyone who later turns the alias into a separate value.